The relay-toggle key action still addresses its output module as Module.A, and it pulls in the Axes.Definitions namespace for it. The other switching code in the SMC5D layer, such as the spindle toggle and the auto-tool change free-puff, uses a common module name for the main in/out module. This action should read and switch its relay on that same module, so that it matches the other switching code.

The toggle reads the current output with mySwitch.IsOutputOn(myPin, Module.A) and inverts it. For a plain relay it calls SetPin with the new state. For a spindle, switching off passes speed 0, and switching on passes Settings.MotorLevel.SpindleSpeed. Every one of these calls names Module.A. The using for De.Selmerex.NorraRia.Axes.Definitions is probably only there for that Module. The neighbouring spindle toggle uses Module.MReadWrite, and the auto-tool fetch and put-off code uses Module.SMC5D_Main1. All of them are moving to Module.SMC5DMod0InOut, the Module from the SMC5D namespaces. I am bringing this file in line with them.

The fix is to swap the module argument in the read and in all three SetPin calls, then drop the Axes.Definitions using. I should confirm Module then resolves unambiguously to the SMC5D type, which probably comes through the Basics or Move using that stays. The read and the writes must name the same module. If they did not, the toggle would read one module and flip another, and it would never settle. The spindle branches keep their shape: speed 0 when switching off and the configured speed when switching on. Any remaining Module.A or Axes.Definitions references elsewhere still need a look. A test should check that two presses return the pin to its first state on SMC5DMod0InOut, and that the spindle-off path passes speed 0.